The search dialog's backward direction has no test coverage. The existing tests only call the static search routine directly. I want a test that pins down that a backward search started from the dialog begins at the last row, so this behaviour cannot regress unnoticed.

The test already covers frmListViewSearch.gbSearch directly in both directions. Those calls leave item 0 selected. Nothing checks what the form does when the user ticks backward and presses OK. The dialog probably picks its own starting row, and a backward search should begin from the last row rather than from the current selection. From item 0 going backward, the search would otherwise wrap or find nothing. I see no reason to change production code here. The gap is coverage, so I only add to this test.

I drive the real form and reach its private members through the Install.goGet and Install.goCall helpers. I set cmbSearchText to "switch", check rbtBackward, and invoke btnOK_Click. A ModalAnswer that returns OK absorbs any message box so the test cannot hang. The form goes in a using block so it is disposed. Afterwards I assert that item 1 is selected. That probably means item 1 is the nearest match above the last row.